Pasting sheet items from the clipboard deserializes a temporary worklist entry, so the copied nodes can be checked against the current sheet. That entry is never released. This happens when validation rejects the paste partway through, and it happens when validation passes. Each paste attempt, including each silently cancelled one, therefore leaves a deserialized entry behind. The temporary entry should be released on every path out of the validation. The rules for accepting or rejecting a paste, and the silent cancellation, should stay exactly as they are.

Right now the paste path calls `data.DeserializeWorklistEntry(presenter.Model)` to build `externalEntry`. It then loops over `serializedSheetItems.NodeIds` and looks each node up through `externalEntry.Protocol.Sheets.FindNode`. Any of four checks can end the method with a bare `return`: the node or its item is null; a QC plot sheet gets something other than a `QCSheetItem` or `InformationExSheetItem`; a non-QC sheet gets a `QCSheetItem`; or a QC item's custom QC index is not in `Worklist[0].Protocol.CustomQCList`. None of these exits, and not the normal fall-through either, does anything with `externalEntry`. Whatever the deserialization allocates or registers is abandoned. How much that costs depends on what `DeserializeWorklistEntry` sets up, which I still need to look at.

The cause is structural. The validation has many early returns, and the entry's lifetime is tied to none of them. I could put a cleanup call before each `return` and again at the end. That repeats the call five times, and someone adding a check later could easily forget it. A `try`/`finally` around the validation loop covers every return, a normal exit, and any exception thrown from `FindNode` or the property chains. Then the cleanup lives in exactly one place. For the cleanup itself I'll use `BaseSerializedData.DisposeDeserializedWorklistEntry(externalEntry)`, the static helper that matches the deserializer. The entry type may not implement `IDisposable`, so a `using` block is probably not an option.

Where the `try` starts matters. It should open right after `externalEntry` is assigned. If deserialization throws, there is nothing to release, and the `finally` should not run against an unassigned variable. I also need to check that `DisposeDeserializedWorklistEntry` tolerates a null entry, in case the deserializer can return null. The `try` ends at the close of the validation loop. Code after this block, if any, must not rely on `externalEntry` staying alive once the paste goes ahead. I need to confirm that nothing later in the method reads nodes from `externalEntry` after the `finally` has released it. If the actual paste uses those nodes, the release would have to move further down.

Edge cases: an empty `NodeIds` list skips the loop, and the entry is still released. Throws from `qc.EvaluatedIndex.IndexType` or `CustomQCList.Contains` now release the entry and then propagate as before. The accept/reject semantics do not change. The checks are the same conditions in the same order, and they still cancel silently with no message. Only the indentation changes, so the existing comments stay with their checks.

A test should set up clipboard data that fails each rule in turn and assert that the deserialized entry is released each time: a null node, a non-QC item on a QC plot sheet, a QC item on a normal sheet, and an unknown custom QC index. It should also cover a fully valid selection, checking both that the release happens and that the paste still proceeds. If the release can be observed, for example through a registry count or a disposed flag on the entry, the test can assert that directly. It should also check that repeated cancelled pastes leave nothing behind.